The SDK is expected to reach the cache-bust endpoint after config and to report session events once the session limit is reached. No test covers either today, so a regression in those background calls would go unnoticed. I want a test showing that a normal start plus a couple of ad loads sends both reports.

The existing tests in this class check startup outcomes, such as an unknown app ID failing with an error message. Nothing asserts which background requests the SDK makes to the test server after config. Those are the request to /cache_bust carrying "last_cache_bust" and the /sdk_bi report carrying a non-empty "session_events" array. The fake server already records requests and exposes a SessionLimit. I will set that limit to 3 so a start plus two LoadAd calls, one for DEFAULT-0001 and one for the unknown UNKNOWN-9999, is probably enough to trip the session report. The limit goes back to 40 in a finally block so the other tests sharing the server are unaffected.

Because the server is shared, I take the request count before starting and only look at requests after that point. Otherwise calls left over from earlier tests could satisfy the asserts. The report is sent in the background, so I poll for up to 10 seconds until an /sdk_bi request appears rather than using a fixed delay. Then I assert both request shapes. Checking that "session_events":[{ is present confirms the array actually holds events, not just that the key exists. The new deadline loop needs System for DateTime.